A UI test that collects message boxes during an install does not work reliably. The create button's message box comes from the install's worker thread while the test thread sits in the modal install box. The timer that closes boxes can miss it or fail to dismiss it. The test should read each message once and dismiss it so the run carries on.

Right now a WinForms timer fires every 300 ms. Each tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm", records msgbox_text through reflection, and calls Close on each one. Three things go wrong. The worker thread adds its message box to OpenForms while the test thread is enumerating it, so the enumeration can throw InvalidOperationException. Close is refused while another modal window, the install box, is the active one. And a box that stays open gets read again on every tick.

My plan is to copy OpenForms into an array inside a try block. If it throws, that tick just returns, and a later tick picks the box up. I'll track handled forms in a HashSet so each message is recorded once. To dismiss a box, I'll set DialogResult = OK through BeginInvoke so the call runs on the box's own thread instead of calling Close from this one. A related wizard test has the same modal problem with its preview windows and switches those to Dispose. The test should still check that the expected message shows up in the shown list exactly once.